When the sprite animation initializes with a `defaultSpriteName` set, it shows the first frame of the sprite list instead of that name. When no default is set, it assigns an empty sprite name. The branches are inverted. A configured default should appear at start, and otherwise the first frame should.

At startup the component grabs its `UISprite`, resets `currentIndex` to 0, and checks `defaultSpriteName != string.Empty`. Today the true branch assigns `prefix + spriteList[currentIndex]`. The false branch assigns `defaultSpriteName`, which in that branch is empty. So anyone who sets a default never sees it, and anyone who leaves it blank gets a blank sprite before `MakePixelPerfect`. An existing comment already admits the branches look swapped. The fix is to swap the two assignments so the condition means what it says. I'm keeping the string comparison rather than rewriting the check, because the bug is only in the bodies.

There is one edge case. The list indexing now happens when no default is set, so an empty `spriteList` throws in that case. I'm moving the warning comment to that branch to match. Some prefabs may have relied on the old behaviour, so they probably need a look. A test should pin both outcomes: with a default set, the initial sprite name equals the default; with it blank, the name equals prefix plus the first list entry.